The audio controller's public play, pause and stop methods are misspelled as "AudioContol_…", and similar typos and vague names appear in nearby view models and the app class. Fix these names so the code reads correctly and is easy to search and maintain.

The static audio controller exposes AudioContol_Play, AudioContol_Pause and AudioContol_Stop. Each returns early when ActiveMediaPlayer is null, calls the matching Ctlcontrols method, and, for play and pause, sets IsPlayingAudio. The behavior is fine. The only problem is the missing "r" in "Control", which makes these hard to find and looks sloppy on public members. I plan to rename them to AudioControl_Play, AudioControl_Pause and AudioControl_Stop and leave their bodies alone. I'm not adding aliases or obsolete wrappers for the old names, because the callers are inside this project. Keeping the old names would only preserve the typo.

Since these are public statics, every call site has to change with them. That includes the audio view model's pause, play and StopAudio paths and the main view model's content switching and play/pause handlers. A project-wide search for "AudioContol" should come back empty afterwards. I'll fix the related typos while I'm in these files: animatiohnDuration, _isStillWatingForAnimation, ApplicationIdenifier, and a few vague local names. None of these should change behavior. A build that compiles is the real check, along with a quick manual play, pause and stop to confirm the wiring is unchanged.